On the chart, the alert caption is placed one text line above its alert line. Because its vertical position is computed from a truncated value, captions sit at the wrong height for instruments with fractional prices. The caption should track the alert's actual price.

When drawing an alert, the code casts `tmp.Value` to int before passing it to `mainSeries.CalcYPosValue`, then subtracts one text height and clamps the result to 0. For integer-priced instruments this does no harm. For anything quoted with decimals, the fraction is dropped, so the caption is positioned for a different price than the line it labels. The existing comment even says truncation happens. Still, nothing here needs an integer price. `CalcYPosValue` works on the double directly, and only the pixel result needs to be int. The fix is to drop the cast and keep the off-top clamp. The comment should be cut to describe only the one-line offset and the clamp.

Separately, the `zenlezo.model` using appears to be unneeded in this file, probably because the related types now live elsewhere, so I'll remove it. I'll confirm the build afterward. A test should place an alert at a fractional price and check that the caption's y-position equals the pixel for that exact value minus the text height, clamped at 0 near the top.